The device library's enumerations have renamed several members: multi-rate logging interval types, sensor types, UX90 channel types, sensor port types and calibration types. The configuration view models still refer to the old names, so the UI no longer builds against the library. The references need to move to the current names without changing behaviour. The minimum logging interval checks, the logged-channel counts and the dew point rule must keep working exactly as they do now, because they decide which configurations a user can save.

In this view model, four checks depend on the old enum names. The multi-rate interval check casts each interval to MBUSMultiRateLoggingInterval and looks for one whose IntervalType is SetMBUSLoggingIntervals and whose interval is below the allowed seconds. The minimum-interval calculation on non-MX2001 devices filters on the same type before taking the smallest TotalMinutes. The logged-channel count skips channels whose SensorType is NONE. The derived-channel count treats DERIVED_DEW, or any logger with dynamic ordinals, as counting only when logging is enabled. Those member names have changed in the library, so these lines no longer compile.

The fix is a rename. The old interval type becomes MBUSMultiRateLoggingType.Logging, NONE becomes SensorType.Unknown, and DERIVED_DEW becomes SensorType.DewPoint. I keep every condition, the cast and the comments as they are. The risk is a wrong mapping: if Logging is not the same value SetMBUSLoggingIntervals used to be, the interval checks would quietly match different intervals. I need to check the enum's numeric values, or how it is serialized, before relying on the new names. The same goes for Unknown: I need to confirm it is what NONE meant, so that empty sensor slots still drop out of the count. Not every SensorType member was renamed, since FOURTH_TEMP is still referenced elsewhere, so I only change names the compiler rejects.

The other view models need the same treatment. That covers precipitation to RainGauge, RawPulse to Pulse, WaterLevel to WaterDepth, the SensorReference calibration type, the validation-result property and the conductivity, battery, temperature and port-type members. Tests should pin these cases: an MBUS device with a logging interval below the limit is flagged, the minimum is taken only over logging-type intervals, channels with an unknown sensor type are not counted, and a dew point channel counts only while logging is enabled.